The test portal always advertises "norvitecmt2.exe" as the game executable in its manifest. That blocks testing what the launcher does when the client is already running and a newer serial arrives, on non-Windows hosts where the game binary has a different name. Tests need to choose the advertised game name.

Today TestServer builds its manifest with GameExe hard-coded to "norvitecmt2.exe". Serial, Files and Launcher already come from settable properties. I want an app test that places a copy of /bin/sleep into the game folder as "norvitecmt2" and starts it as the running client. It then bumps Serial to 2 and checks that the view model keeps the GameRunningUpdate text, with retry shown and play still allowed. For the launcher to recognise that process as the game, the manifest must name it "norvitecmt2". So I am adding a GameExe property that defaults to the old value, and the manifest reads from it. Existing tests keep their behaviour.

Because the test server is shared, the test reset must put GameExe back to "norvitecmt2.exe" and Serial back to 1. It must also delete the extensionless "norvitecmt2" file. Otherwise later tests would inherit the changed state.